Nodes can today only be built from a full node definition. Code that has just a class name and a type number, such as code reading saved projects, has no simple way to get a node from the current project's definitions. Older project files create the node by its class, and those nodes are not set up from their definition. Loading should build and set up nodes either way.

AbstractNode already has CreateInstance and InitializeNode overloads that take a NodeInfo, plus an OwnerDSP property. The definitions live in IDEForm.Instance.ProjectConfiguration.NodesInfo, and GetNodeInfo(className, typeNumber) looks one up. So callers holding only a class name and type number have to reach into the form themselves. I will add one private static lookup, FindNodeInfo, that returns null if the form, its configuration or the NodesInfo is missing. I am not putting the lookup inside the existing NodeInfo overloads, because those should stay independent of the IDE.

A static CreateInstance(className, typeNumber, ownerDSP) hands the lookup result to the existing overload. I still need to check how that overload handles a null NodeInfo, since the comment promises null when nothing is defined. For nodes made by their class, an instance InitializeNode(typeNumber, ownerDSP) uses GetType().FullName. When no definition is found, it still sets OwnerDSP, so an old file loads with a node that has an owner. Tests should cover a known definition, an unknown class or type, and an absent form or configuration.